The export handler and the crop overlay drawing in EditorWindow carry leftover names that make the code harder to read than it needs to be. The export path copies its result into a second local that has no purpose. The handle-drawing loop reads tuple fields as Item1 and Item2 instead of by meaning. The same naming cleanup is under way across the capture, remux and record-page code. I want these spots to read clearly, with meaningful names and no redundant locals, and with behaviour exactly unchanged: same saved file, same library entry, same messages, same handles.

After the export awaits, the handler in EditorWindow copies `result` into a local `done`. It then uses `done.File`, `done.Bytes`, `done.Seconds`, `done.Note` and `done.Reencoded` for the Library.Add call, for `_latest`, for the status text and for the log line. The copy was probably made so the lambda passed to Task.Run could capture a stable variable. `result` is not reassigned after that point, though, so capturing it directly is equivalent. I'll drop `done` and refer to `result` everywhere. The status string, the log format, the title logic and the call to App.RaiseLibraryChanged stay exactly as they are. If `result` were ever reassigned later in the try block, capturing it in the closure would matter, so I should check that it isn't reassigned before removing the alias.

In the overlay drawing, the loop walks eight handle positions given as fractions of the rectangle: corners, edge midpoints and so on. It names each tuple `o` and reads `o.Item1` and `o.Item2`. That name also collides in spirit with the export options `o` elsewhere in the class. I'll deconstruct the tuple in the foreach into `hx` and `hy`. The array literal mixes int and double literals, such as `(.5, 0)` and `(0, .5)`. The first element `(0.0, 0.0)` fixes the best common type as a tuple of doubles, so deconstruction gives doubles and the arithmetic `r.Width * hx - 4.5` is unchanged. The 9×9 squares with a 4.5 offset, the white fill and the 1.5 accent pen all stay the same.

Nothing else in this file needs to change. The parallel renames elsewhere, such as `Item1` giving way to a named `Hardware` field on the encoder count and `fr` becoming deconstructed `(n, d)`, are independent. There's no behaviour to test beyond the existing export tests. A check that exporting still adds the file to the library and reports the same size and note text would confirm nothing drifted. Visually, all eight handles should still sit on the crop rectangle's corners and midpoints.